The Bluetooth ACP measurement can't be opened by the measurement host, because no view container named "AcpMeasViewContainer" maps to a measurement factory. A session asking for it fails. The host should build it like the digital video channel power and TOI measurements, so the Bluetooth ACP screen and its limit tests can run.

The host keeps a dictionary from view container name to a factory lambda. Next to the DTMB, CMMB and ISDBT channel power entries, and before the P2 spectrum power group starting with ToiViewContainer, there is no entry for AcpMeasViewContainer. A Session built with that name therefore has nothing to create. The fix is one more entry that returns a new AcpMeasurement from the Agilent.SA.Measurements.AcpMeasurement namespace, written with the fully qualified name the neighbouring entries use. A plain constructor with no mode or bandwidth arguments fits, since the ACP class sets itself up. A separate host path for Bluetooth would be worse: the dictionary is the single lookup point.

Other pieces still need a look so the class builds and is reachable: the resource class for the screen's strings, the aliases in the ACP files, and the int cast on m_MeasMethod.Value. The test opens a session on AcpMeasViewContainer. It checks that "Calculate Climits Fail" starts false, then goes through MeasSetup > Limits > Far Limit and enters -100. After that the fail flag should be true and MaxNumOfExceptions should be greater than zero.